When the switch-direction trigger fires, Chaster is supposed to end up mirrored across the player on the x axis, but it ends up pushed further back on its own side. With the player at 10 and Chaster at 4, Chaster should land at 16, not -2.

Both places in the trigger where Chaster is repositioned add `Vector3.left * (playerX - chasterX)`. That subtracts the gap from Chaster's x, so Chaster moves away from the player on the same side. With the player at 10 and Chaster at 4, Chaster goes to -2. The comment promises a mirror across the player, and the turn of 180 degrees only makes sense if Chaster crosses to the other side. A true mirror needs chasterX + 2·(playerX − chasterX). So the offset has to point the other way, toward the player, and be twice as long.

I keep the relative `+=` form rather than assigning x directly, because it leaves y and z alone. I fix both branches the same way and correct the comment's example to 16. The formula is symmetric, so Chaster starting to the right of the player also works: player 10 and Chaster 16 gives 4. A test should pin that 10/4 case to 16, check the reverse case, and check that y and z are unchanged.